The close-event alert class in BL.Settings.Adl.Alerts.CloseEvents throws NotImplementedException from FromMessage. Any panel close event routed through the parser crashes. It should read its own data, meaning its device identifier and the fields of its kind, from the parsed panel event so alerts can be built.

Today FromMessage on this close-event class is a throwing stub. Nothing ever fills DeviceIdentifier, ehcpEvent or AdditionalAttributes from the incoming event. The parser input, EventMessageParserInputDto, now carries a Data JObject holding the event's own members by name. So the simplest reading is to let Json.NET populate this object from that JSON. I could map each property by hand, but that is brittle across event kinds and would duplicate member names that the JSON already matches. PopulateObject keeps whatever is already set and fills only the members present.

Edge cases: Data may be null for events that carry no payload. In that case I leave the object untouched and do not throw. Members absent from the JSON stay at their defaults. I need to add the Newtonsoft.Json using. A test should feed a Data object with DeviceIdentifier and an ehcpEvent value and check that both land on the instance, and should check that a null Data does not throw.